The campaign, ability and front-end job tests each carry their own copy of the same gamepad harness: a private pad state wired into XGamePadDevice.StateSource, player 0 set up and torn down by hand, and their own tick, press and stick helpers that differ only in how long they wait afterwards. The copies are already starting to drift; the campaign tests, for one, never kill the menu controller. I want one shared way to start a clean engine with player 0 on pad 0 and drive it. Each test's timings should stay exactly as they are now.

Today the campaign test class keeps a static GamePadState _pad. Its StartClean calls TheGame.StartClean, clears InputManager and PlayerManager, sets LordatoGlobals.PlayerId to 0, and further down points XGamePadDevice.StateSource at _pad for index 0. EndClean sets StateSource to null and PlayerId back to -1. UnregisterAll walks TorqueObjectDatabase and unregisters each object, swallowing exceptions. Ticks, Press, Nudge and Stick each set _pad and tick ProcessList by hand. AbilityJobTests and FrontEndJobTests repeat nearly all of this with an instance _pad, and FrontEndJobTests also kills MenuController. Three copies of the same setup already disagree in small ways, and the next test class would make a fourth.

I'll move the shared parts next to TheGame. StartWithPad does StartClean, kills the menu controller, clears input bindings and players, sets PlayerId to 0, resets the pad and installs the StateSource. EndWithPad undoes the source and the player id. UnregisterAll moves there as it is, with the try/catch kept, and Ticks(n) takes a default of one. A small static Pad class holds the state and offers Hold, Release, Tap(button, after) and Stick(left, ticks, after). The "after" argument is the one real difference between the copies. Campaign waits 1 tick after a release, front-end waits 20, and ability waits about 0.25 s. Making it an argument lets every caller keep its exact timing. I considered a single wait fixed in one place, but that would quietly change timing-sensitive tests.

In this file, Press becomes TheGame.Ticks(15) followed by Pad.Tap(button, 1). That is the same sequence as before: 15 ticks, one tick held, release, one tick. Nudge becomes 15 ticks and then Pad.Stick(direction, 1, 1). The direct Stick(new Vector2(1, 0), 10) call becomes Pad.Stick with 10 ticks and 1 after. Every bare Ticks call becomes TheGame.Ticks with the same count. StartClean keeps its local UnregisterAll, which still clears scene content and unloads scenes before delegating. It calls StartWithPad in place of StartClean and drops the input, player, PlayerId and pad lines it used to own. EndClean calls EndWithPad.

There are two behaviour shifts to check. First, campaign tests now get MenuController.Instance.kill(), which they never did before. It probably matches how the game enters a campaign, but I want to confirm that StartUtils.startCampiagnAtLevel and the title-menu return in the quit test don't rely on a live menu controller left over from setup. Second, the pad source is now installed earlier, before LoadingScreen init and doCampaign. That only matters if something ticks in between, which probably nothing does. In AbilityJobTests, Dispose also starts swallowing unregister exceptions, which is harmless.

The other two classes change in the same way. AbilityJobTests keeps Run in seconds through a TicksIn helper, and its Press and Stick delegate to Pad. FrontEndJobTests keeps Tap and Stick with a 20-tick settle, and its held-Start sequence uses Pad.Hold and Pad.Release. Unused _pad fields go away, and the using lists in each file may need trimming.

The existing tests are the check. If the campaign flow, the ally picker presses, wisp steering, the pause prompt and the music cues still pass unchanged, then the timings survived. If the campaign tests fail on controller state, that points at the new menu-controller kill rather than at the pad helpers.